The gacha summon buttons component works, but its cost-handling code is hard to read. The locals that receive results from CalculateGachaConsumptionAmount have names such as dis1, dis2, cost1, disStone, stone, coin, dStone and disdaily, which do not say which draw (single or multi) or which currency a flag belongs to. Other gacha UI classes name the same outputs differently again. I want these names to state plainly what each value means and which draw and currency it covers, consistently across the gacha screens. Nothing the player sees should change.

In OnModifiedGachaTableData the component calls CalculateGachaConsumptionAmount up to four times: stone and coin for a single draw (count 1), then stone and coin for data.MaxDrawCount. Each call writes four out values: a flag, the cost, a discount flag and a daily flag. The results land in locals like dis1/cost1/disStone/disdaily for the single draw and dis2/cost2/stone/dStone/coin/dCoin for the multi draw. Those locals then decide which discount icons are active, whether the single-draw panel shows the daily layout, and where the discount icons sit. A reader has to follow the argument order to learn that "stone" means "multi-draw stone discount" and that "disdaily" is the single-draw daily-reset flag.

The cause is naming, not logic. The names are terse and they mix two prefixes ("dis" for discount in some places, the currency alone in others). Sibling classes like DRGachaTableNeedMagicStone, DRGachaTableNeedMagicCoin and DRGachaTopPopupController use their own, different names for the same four outputs. The popup controller even calls the first output missingMasterData and the fourth isDailyOrFromRepresentativeUnitCost. I'll settle on one vocabulary everywhere: isVariable for the first flag, cost, isDiscount and isDailyReset. In this class I'll prefix with Once or Continuation and add Stone or Coin where both currencies are kept apart. So the names become isOnceStoneDiscount, isContinuationCoinDiscount, isOnceDailyReset and so on. I should still check the declared parameter names on CalculateGachaConsumptionAmount so the new locals match them. If they differ, the method's own names probably deserve a look too.

I could wrap the four outputs in a small result struct, or change the API to return one. That would touch the economy manager and every caller. What I want is readability with no change in behaviour, so renaming the locals is the smallest step that fixes it. Merging the shared outputs would also blur a detail I need to keep: the single-draw variable and cost are shared between the stone and coin calls and get overwritten. Renaming keeps exactly that data flow.

Edge cases to keep intact: the discount flags and isOnceDailyReset start out false, because every call is conditional on CostPerDraw or CoinCostPerDraw. Those initializers must stay, or the compiler would reject the icon code for reading possibly unassigned locals. isContinuationStoneDailyReset and isContinuationCoinDailyReset are only written, never read, so they can stay uninitialized. When both currencies exist, the coin call still overwrites isOnceDailyReset. The comment describing that mentions disdaily by name, so I'll update its wording to the new name. The position logic for the stone and coin icons, including the override to -110 when the daily flag is set, keeps its conditions and only swaps identifiers.

Other changes: apply the same vocabulary to the locals in DRGachaTableNeedMagicStone, DRGachaTableNeedMagicCoin and DRGachaTopPopupController, and update their comments that refer to the flags. The logic, localization keys and call order in those classes stay as they are.

A test should check that behaviour is identical. For gacha data with only stone cost, only coin cost, and both, each with and without a discount and a daily reset, it should assert which of the four discount icons are active. It should also check the local positions of the single-draw stone and coin icons (27, -110 or -53 on x) and that the single-draw panel's daily mode follows the coin result when both costs exist. The labels from the need-stone and need-coin components should stay unchanged.